Several methods store a value in a local variable only to log it or return it on the next line, such as the coin balance before a reward and the Monday of a week. This adds clutter without adding meaning. Inline these single-use temporaries so the code reads more directly, without changing any behaviour or log output.

In SevendayManager's sign-in reward path, `money` is read from `GameCurrencyManager.Instance.CurrentAmount` and is then used only in the "有金币:" log. The Monday helper computes `monday` through `dateTime.AddDays(1 - week)` and returns it right away. Neither local is read again. Both can be inlined without any change in behaviour. The balance is still read before `Add(rewardCounts[--basePanelManager.signNum])`, so the log still shows the pre-reward amount. The sequence of PlayerPrefs saves and the decrement of `signNum` stay untouched, and so does the comment about it.

The same pattern exists in other classes: the mission reward log, the watch-video coin reward, the saved-date parse, the AppsFlyer demo, and the coin velocity loop. I apply the same inlining there so the style stays consistent. In each case the removed local was used exactly once. I keep the evaluation order of each expression so that no read moves past a side effect. A test would check that the Monday helper still maps Sunday to the previous Monday, because week 0 becomes 7. It would also check that the reward increases the balance by the same amount as before.